Today, any design token with no entry in its value table makes the XAML markup extensions throw KeyNotFoundException when the page loads, so one unmapped line-height, colour, font size or radius crashes the screen. Every declared token should resolve to a visible placeholder value instead, so the screen renders.

LineHeight indexes Values by RdsLineHeight, and the table lists only Tight, Condensed, Relaxed and Loose. Any other RdsLineHeight member, now or added later, throws KeyNotFoundException at XAML load. The same pattern holds in FontFamily, Colors, FontSize, CharacterSpacing, Radius and ButtonHeight, and in Brushes through Colors.Values. Switching every indexer to TryGetValue would spread fallback logic across each ProvideValue. I would rather fill each table once when it is built. A small extension walks Enum.GetValues for the token type and calls TryAdd with one placeholder, so existing entries stay as they are and the indexers stay unchanged. The target-typed new() can't take a chained call, so each table spells out its Dictionary type.

For LineHeight the placeholder is 1d, the same as Tight. Each table's summary and ProvideValue comment has to drop the "throws" wording. A test should check that every RdsLineHeight value maps to an entry, that unlisted tokens return 1d, and that the four listed values remain as before.